While The World is active, items lying around are frozen in place. If the user strikes one, it is let go for an instant and then frozen again, so the hit does nothing. A struck item should stay free and keep moving for the rest of the window. At the end of the window, freezing should work normally again for later uses.

Today `Hold` freezes a rigidbody by storing its velocities in `items` and setting `isKinematic`. It skips a body only if it is null, already kinematic or already in `items`. When the user's swing lands on a held body, the hit path removes it from `items`, calls `FreeItem` and returns false. After that nothing marks the body as struck. Whatever keeps calling `Hold` during the window probably sees a non-kinematic body that is no longer in `items` and freezes it again. So the strike only lasts a frame or so.

I'll keep a `struck` set of rigidbodies. The hit path adds the body to it, `Hold` refuses anything in it, and the release-all path clears it next to `items.Clear()`, so the next window starts fresh. Checking kinematic state or velocity instead would be fragile, because a slow struck item would look the same as a new one. A set is the plain way to say "freed by the user, leave it alone." Destroyed bodies may linger in the set as null keys until the clear, which is harmless. The test should drop an item, activate The World, assert the item is kinematic, then swing and let frames pass. It should then assert the item is no longer kinematic. That pins both the release and that the release is not undone.